Each fixed-length text type (client name, email ID, remarks, reason, telephone number, country and others) converts between its byte buffer and string through a different helper. Behaviour such as truncation, padding and null-buffer handling can therefore differ between types. All of them should share one conversion path, with uniform results.

Today the client name property reads through ByteArrayHelper.Instance.GetString, with a string cast whose need is unclear. It writes through SetByteArray, passing the array by ref and capping at CLIENT_NAME_LENGTH. The constructor allocates Length bytes first and then calls the same setter. The sibling types each use their own mechanism: ByteInterpretation, OMSStringToByte, StringConvert, extension methods on the array, BufferConverter, ByteArrayConverter, GeneralConvert and Misc. Misc even replaces the array instead of writing into it. I could patch each helper to agree with the others, but a single shared helper is less to keep consistent.

My plan is to give every type one GetString and one SetString(ref array, value, limit) pair. Each type keeps its own length constant and keeps allocating its buffer before the first write. Helpers that no longer have callers, and the GeneralConvert using directive, probably need a look before I drop them. Tests should cover:
- truncation at each type's limit;
- round-trips of short and exact-length text;
- a default instance with a null buffer reading as empty text;
- whether copies of a struct still share one array after a set.